Edits made through the report designer's collection editors are not held to undo/redo by the tests. Examples are picking group fields for a summary, or adding table-of-contents levels through the Levels editor opened from the property grid. The dialog-driven tests also stub the editor service rather than open the editor from the property grid the way a user does. Users expect Undo to revert such edits and Redo to restore them. The tests should reach these editors through the real UI and check both steps.

The current test sets `summary.GroupFields` through a stubbed editor service. It then builds a `GridEditorService` for the table of contents with a `Dialog` callback that clicks "addButton" twice and returns OK. `Pick` drives it. That skips the real property grid. It also never checks that the change lands in the designer's undo history. The group fields assertion only confirms the value after picking. Nothing shows that `ReportCommand.Undo` empties it or that Redo brings "Price" back.

For the table of contents I want the path a user takes. I select `contents`, find the `PropertyGridControl` inside the `XRDesignPropertyGrid` in the property grid dock panel, and call `ShowRowEditor` on the "Levels" row. `DesignerInput.AnswerDialog` matches `TableOfContentsLevelCollectionEditorForm`, clicks add twice, then clicks "okButton". The editor then closes the way it does in real use, instead of returning an OK result from a stub. The asserts should check that there are two levels, that Undo leaves the collection empty, and that Redo brings back two levels. I add the same Undo and Redo check for group fields. If Undo does nothing here, the editor probably changes the collection without change notifications. That would have to be fixed elsewhere.